The collect-gold screen misbehaves in three ways. It reports the daily gift-collect limit as reached too early, because gifts collected this session seem to be counted twice. Sending gold treats any server reply other than 500 as success, so other failures still move the player on to the invite step. Marking gifts as collected assumes the on-screen listings and the game's received-gift list match in order and length. That can remove the wrong gifts or fail when the server confirms more than are listed. All three should be fixed so the counts, errors and removals are correct.

At present the limit check in Check compares `Game.Instance.FBGoldCollectedCount + collectedCount` against `GoldCollectLimit`. `collectedCount` holds what the server reports as collected this session. As I read the collect handler, it probably already folds `collectedCount` into the stored `FBGoldCollectedCount`, so adding it again in Check counts the session's gifts twice. The button then disables and shows `GiftsCollectedLimit` before the player has really hit the cap. I still need to confirm that handler before relying on this, but if it holds, the fix is to test the stored count alone. The field's doc comment should then say that the handler does the adding and Check only tests.

ISendGold only treats `response.Code == 500` as an error. Any other non-success code falls through to the success path, which swaps the gift button for the invite button and advances from step two to step three. That could be a client error, or whatever code a failed request leaves behind. I want success to mean exactly 200, and everything else to show the `GoldMineErrorMessage` notification and hide the preloader. I invert the test rather than list more failure codes, because a list can never be complete. The doc comment on the method changes to match.

MarkAsCollected loops `no` times. On each pass it calls `SetCollected` on `receivedGoldListings[i]` and does `RemoveAt(0)` on `GameManager.Instance.fbGoldReceived`. That relies on two unstated facts: there are at least `no` listings, and the received list is in the same order as the listings. If the server's count is larger than the listings, indexing throws. If the orders differ, the wrong gifts disappear from the game manager's list. The doc comment even admits the orders are only "taken to share the same order".

My plan is to remember which `FBGoldReceived` each listing was built from. I keep a second list that fills in step with `receivedGoldListings` when a listing is created, and clear it in the same place `sentGold` and `receivedGoldListings` are cleared. MarkAsCollected then stops at the smaller of `no` and the listing count, and removes the exact gift object rather than the head of the list. I could store the gift on `UIReceivedGoldListing` itself, but that touches another class. A parallel list inside this class keeps the change local, as long as both lists are always added to and cleared together.

Some edge cases. `Remove` uses the type's equality. If `FBGoldReceived` is a class without an overridden `Equals`, that is reference identity, which is what I want, but it deserves a look. If a gift is already gone from the received list, `Remove` simply returns false and nothing breaks. Listings past `no` stay unmarked. The check that hides the main collect button when `fbGoldReceived` is empty now runs after the correct items are removed.

Tests should pin down four things:
- The limit message appears exactly when the stored count reaches `GoldCollectLimit`, not earlier.
- A send-gold reply of anything but 200, such as 404, shows the error and stays on step two.
- MarkAsCollected with `no` larger than the listing count does not throw.
- When `fbGoldReceived` is ordered differently from the listings, only the gifts that were listed and marked are removed.